Connecting to a device from the raw-data, navigation and anti-collision screens behaves wrongly. With USB selected, the request is still refused unless an IP address and a port are filled in, though USB uses neither. With Ethernet selected, a port that is not a number, such as "80a", gets past the check, and the connection then fails silently in the background and the spinner is left open. USB should connect with no IP or port given. Ethernet should refuse, with the usual IP/port warning, any port that is not a valid number.

Today ConnectToDevice opens the loading spinner and then rejects the request if IPAddress is empty or PortNumber is whitespace. This check runs before the Ethernet/USB choice, so USB users are blocked by fields that do not apply to them. For Ethernet, text like "80a" or a number too large for an int passes the blank check. Inside the task Convert.ToInt32 then throws, so none of the later steps run: no request is published and the status handler is not detached. That handler is also what closes the spinner, so the spinner probably stays open.

My fix is to apply the check only when ConnectivityProtocol.SelectedConnectivity equals the description of ImperialEnum.Ethernet, and to replace the blank test with int.TryParse on PortNumber. I could keep the blank test and catch the exception inside the task. But then the error would surface after the spinner and request setup have started, and I would need a second way to close the spinner. Validating up front keeps one exit path, which closes the spinner and shows POPUP_CORRECT_IP_AND_PORT. int.TryParse follows the same parsing rules as Convert.ToInt32. So " 502 " is still accepted and gives 502, and whatever TryParse accepts cannot throw in the conversion afterwards. Blank or whitespace-only text fails TryParse, so the old check is covered.

The same logic sits in three view models (Rawdata, Navigation, AntiCollision), and all three need the identical change. Their comments about the port field and the conversion also need updating. Tests should cover these cases: USB with an empty IP and port goes ahead; Ethernet with "80a", an empty port, or an out-of-range value shows the warning and closes the spinner; Ethernet with " 502 " builds a request with port 502.